Several helpers in this utility class misbehave on ordinary input. Reading an input label never strips a '|' that sits at the very start of the text. Extracting the numeric suffix from a name like "item_12" returns -1 instead of 12. The item-description code throws a NullReferenceException when an id is missing from the type table, or when the local config has no row for it. These bugs break UI text, id lookups and item tooltips. The helpers should return the expected values, and a missing id or config row should be handled quietly instead of crashing.

In GetInputTxt the code looks up the index of "|" and only goes into its branch when that index is greater than 0. Inside, there is a separate case for index 0 that trims the leading character, and it can never run. So a label starting with '|' comes back with the bar still in it. The fix is to relax the outer test to include index 0, so both the front and end cases are reachable. A label with no '|' still gets -1 and skips the branch. The doc comment that calls the inner branch dead has to be rewritten.

GetSubString takes the substring from st, the separator's own position, so int.Parse gets "_12" and fails. The catch then returns -1. I'll drop the first character of that substring so only the digits are parsed. I keep the existing Substring(st, …) and just add .Substring(1), rather than rewriting it as Substring(st + 1). The reason is the missing-separator case: st is -1, the first Substring throws, and the catch still returns -1. With st + 1 that would become Substring(0, …), which would quietly parse the whole name, and that changes the behaviour. A separator at the end gives an empty string, and the parse throws into the same catch.

In the description builder, obj from Local_Type_Object.GetObj is used for its m_kind before the later null check. I'll add obj != null to both kind tests so a missing id falls through to that check, as the comment intends. For localItem, getLocalItem can hand back null when there is no row, yet localItem.close() is called unconditionally in three places. Each of those calls gets a null guard. Skipping close on a null item is fine because there is nothing to release. I'll also update the comments that describe the current unconditional close.

I should check whether localItem1 on the fashion path has the same problem with close. That path isn't part of what I'm fixing, and I won't assume either way. I'd also look at whether any caller relies on GetSubString returning -1 for strings like "_12", since it will now return the number.

Tests should cover the following. GetInputTxt on "|abc" should strip the front '|', on "abc|" should strip the end, and on text with no bar should return it unchanged. GetSubString("item_12", '_') should give 12, and a name without the separator should give -1. The description path needs an id that is missing from Local_Type_Object, and an id whose config row is absent. Neither should throw.